The helper that pulls one byte back out of a base64 string, starting from a byte offset, uses placeholder local names like `mystring` and `myarray`. They say nothing about what the buffers hold, so the bit-splitting is harder to follow and review. Please give these locals names that describe their contents, with no change in behaviour.

The method finds which base64 character the byte ends in (`loffset`) and how far into the 6-bit grid it starts (`roffset`). It decrements `loffset` when `roffset` is zero, then copies two characters into a two-element char array. Each character is decoded by padding it with "AAA", decoding it, and shifting right by 2. The two 6-bit values go into a two-element byte array, and a branch on `roffset` shifts and adds them to make the byte. The names `mystring` and `myarray` are misleading: the first is a char array, not a string, and the second holds 6-bit character values. So I am renaming them `chars` and `values`.

This is purely a rename. The offset math, the `CopyTo` call, the "AAA" padding, the shifts, and the branch conditions on `roffset` all stay exactly as they are. I am not folding the two decodes into a loop or restructuring the branches, because that would mix behaviour risk into a readability change. The parameters `base64Str` and `byteOffset` keep their names. Since the names are local, nothing outside the method should need edits. A test should check that the returned byte is unchanged for offsets where `roffset` is 0, 2 and 4.